Each UI test class carries its own helpers for building screen objects with their bound child fields, faking button taps and tearing down scene roots afterwards. These copies have drifted apart: they filter fields differently, handle activation differently and clean up differently. Any fix to how screens are stood up has to be made several times, and a missed copy can leave objects behind for the next test. The enum item tests should use the same shared scene helpers as the other test classes. Their teardown should be the same too. The machine bag filter check should be trimmed to the cases that matter.

Right now this test class brings its own tooling. A private static `Screen<T>(GameObject)` deactivates the object it is given and adds `T`. It then walks `typeof(T).GetFields()` and hangs a named child off the object for every unset field that is a `GameObject` or a `Component`. A private `Click` builds a `CloseAndOpen` button carrying the event name and fires `OnClick`. `Dispose` destroys every parentless `Transform` it can find and then runs a frame. The social, bag-answer and table-job tests have near-identical helpers of their own, such as `Make`, `Screen`/`Bind`, `Go`, `Label`, `Click` and a `roots` list, each with small differences. All of them now move onto the shared `Host` class, which I import with `using static Host`. This file has to follow.

I replace the teardown loop with `Clear()`, so every class cleans up the same way and no class needs its own root tracking. The `GameGlobal` resets that follow stay as they are. The prefab-backed components, `MachineItem_Bag` on the `UI_MachineItem` prefab and `AnalyzeSlot` on `AnalyzeItem`, become `On<T>(prefab, false)`. Binding happens on an object that already exists, and the `false` keeps it inactive, which matches what the old local `Screen` did. The screens `UI_MachineBag` and `UI_Analyze` become `Screen<T>(null, null, false)`: no parent, the default name, and left inactive. The machine bag test still needs to set `IsOpenMachineBag` before it activates the bag and runs a frame.

One edge case is the object name. The old code named these objects "UI_MachineBag" and "UI_Analyze" explicitly. With a null name, the shared helper probably falls back to the type name, as the bag-answer version did with `typeof(T).Name`. That would give the same names, but I need to confirm it in `Host`. Another is activation. The first `AnalyzeItem` used to be built inactive, parented under the screen, and then switched on by hand. The call now passes the parent and the name "AnalyzeItem_0" and omits the activation flag, so I am relying on the default being active. The rest of the hand wiring shrinks to one-liners. `Go("BG_Top", ui.gameObject)` and `Go(tab, tabs)` replace the new-object-then-reparent pairs, and `Add<UIGrid>("MachineBagGrid", …)` and `Add<UIGrid>("BagOffset_1", …)` replace building a grid and parenting it separately. The names the screens look up, "MachineBagItems", "BagView" and the grid names, have to come out exactly the same.

With the local `Click` gone, the filter loop has to resolve `Click` from `Host`. I still need to check that the shared version delivers the tap through `CloseAndOpen` with the event name, the same way the local one did. Otherwise the filter buttons would never reach the bag.

I also trim the filter table. It currently runs every quality button, every weapon button and then "all". Each quality filter goes through the same path, and so does each weapon filter, so I keep `LoadChengMachine` for quality, `LoadChangBingMachine` for weapon type, and `LoadAllMachine` to restore the full list. I add a comment saying that. The expected strings for those three stay the same. The initial card list and the 橙/金/紫 counts are still asserted before any filter runs.

The tests should still check the same things: the five machine cards in order, with name and weapon text; the quality counts; each kept filter showing exactly its subset and "all" bringing back the full list; and the analyze tab listing bag items except materials. After this, this class's teardown leaves no roots behind, so tests in the shared "statics" collection cannot see its objects.